In the crash-dump code, the value returned by CreateDumpUsingPowerShell is stored in a variable named `success`, though it holds the raw PowerShell output text. The name misleads readers about what the check means. It should describe what it actually holds.

Right now the dump path is built with Path.Combine and handed to CreateDumpUsingPowerShell along with the current process id. The result is stored in `success`, and the branch that logs "使用PowerShell生成dump成功" and returns dumpFilePath runs whenever that string is non-empty. The comment above the check already says it: any printed text, including "False", passes. A variable called `success` hides that. Someone reading quickly would assume a boolean-like result was already parsed.

I'm renaming it to `output` so the name matches the content and the existing comment reads consistently. I'm not changing the condition or the logging here, so behaviour stays identical. Whether the non-empty check is the right test for a real dump is a separate question that still needs a look, probably by checking the file on disk or parsing the output. Since this is only a rename, no new test is needed beyond the build still passing.